The DailyTimeTable page stores its converted start date in a static field misspelled "FormDate", while the report parameter and the text box both use "from date". The misspelling spreads through comments and every stored-procedure call, which makes the code harder to read and search. The field should be spelled correctly everywhere, with no change in behaviour. The event handler that rebinds the stream list should also call the stream-binding method under its DTT-prefixed name, matching the page's other naming.

Today Getdate reads txtDFromDate and txtDtodate, turns "dd-MM-yyyy" text into "yyyy-MM-dd" (or "1900-01-01" when a box is empty), and stores the results in the static fields FormDate and ToDate. Those fields then feed @Fdate and @Tdate in the DTTGetEmployees, DTTGetSubject, DTTGetUinversity and DTTGetInstitute calls to MasterDailyTimeTable. They also feed the "FromDate" report parameter, so the field name and the comments that mention it are the only places the odd spelling appears. I'm renaming the field to FromDate rather than adding a correctly spelled property that forwards to the old one. An alias would leave two names for one value. Because DailyTimeTable is a partial class, the declaration, Getdate and every user across all parts have to be renamed together, or the build breaks. That includes the comments that mention the name, such as the note above the Getdate call.

The handler near the end of this part calls BindStream. The cascade comment elsewhere now refers to DTTBindStream, so the stream-binding method is probably named DTTBindStream, and this call has to follow. I still need to check that it reaches the same logic as before. A test should pin down that behaviour is unchanged: "05-03-2024 10:30" still reaches @Fdate as "2024-03-05", an empty box still gives "1900-01-01", and the employee and subject dropdowns and the report receive the same dates as before.